Health bars on units and buildings sometimes float away from their models. This happens when the mesh sits after, or beneath, a child that has children of its own. The bar should stand over the model whatever the hierarchy looks like.

Today FindMeshRenderer loops over the children. When it hits a child that has children of its own, it recurses into that child and then breaks unconditionally. So if that first nested child carries no mesh, the search stops anyway and never reaches later siblings that hold the mesh. Model stays null. UpdateHealthBarPos then uses mesh bounds that don't exist, and the bar ends up in the wrong place or throws. The fix is to break only after the recursive call when Model is actually set. Siblings stay reachable, and the first match still wins. The building's version of the search, which also tracks Model_, has no break after its recursive call at all, and probably needs one guarded the same way.

A hierarchy with no renderer anywhere still leaves Model null. So UpdateHealthBarPos should return early in that case, just as it does for an inactive bar, and its summary should say so. A test should put a unit whose model child was reparented last onto the field. It should also place a building whose renderer is nested under the first of two children. Then it checks that each health bar's x matches its owner's position and that nothing throws.